The step that keeps only the requested employees wraps the personnel numbers in nullable values, checks every match for null and then filters the nulls out. None of this does anything useful, and it makes a simple filter hard to read. I want the filter to read plainly while printing exactly the same employees, in the same order, with the same duplicates.

Right now the personnel numbers in persons are cast to int? and the СОТРУДНИК entries are joined on (int?) s.TN. The result selector returns s when tn.HasValue and null otherwise, and a Where then drops the nulls. That branch can never yield null: the numbers are probably plain ints, so every cast value has a value. Even a null key would not help, because a LINQ to Objects join never matches null keys. The casts, the conditional and the null filter are dead weight. I'm not adding a null check or rewriting the filter as a Where/Contains, because the Join already gives the order and duplication the comment describes.

I join the plain numbers directly, select s, and call ToArray. The one thing I have to confirm is that p.Tn and s.TN are the same type, so the key selectors agree without casts. A test should check three things. Employees come out in the order of the full list. A number that appears twice in persons produces that employee twice. Numbers with no match produce nothing.